The online parameter types read and write their stored properties through bare numeric ids, such as 19 for distinct values. A reader cannot tell which property a number means, and one mistyped id across the many type files would go unnoticed. Each property should be referred to by a readable name.

Every online parameter type class, this BitArray one included, calls GetInternalValue and SetInternalValue with bare integer slots. DistinctValues uses 19. In the sibling types, DisplayFormat uses 6, EditFormat 22, MaximumValue 15 and MinimumValue 16. These same numbers are repeated by hand across the classes. Nothing ties a number to its meaning, and a wrong literal would still compile and quietly read or write the wrong slot. I am replacing the literals with named ids, here PropertyIds.DistinctValues. Keeping each id in one place is better than adding per-class private constants, which would still duplicate the numbers.

The value behind each name has to match the old literal exactly, or stored data will be read from the wrong slot. The type of the named id must also fit the signatures of GetInternalValue, SetInternalValue and SetValueByConstant. Those helpers probably take an int now, and that still needs checking. The setter logic stays as it is: the list copy, the read-only wrap, and the exception on a null sequence. A test should check that each named id equals its old number and that DistinctValues still round-trips.